Every station scene builder (nutrition, grow light, cloning machine, cross-breed, and probably others) repeats the same setup code by hand. Each one builds the station camera with its LabCamera and controller, the GUI camera with its fade quad, the material, animation-curve, shadow, evolution and collision managers, the floor, the GUI with its back button, and keeps its own private helper for placing named transforms. The copies have started to differ only in numbers, which makes them tedious to read and easy to let drift apart. Each scene should state only what is particular to it, while building exactly the same scene as today.

The nutrition builder currently spells out the whole scene inline. It creates a "StationCamera" at (0, 4, -15). That camera is orthographic with size 7 and carries a LabCamera with scene bounds (-8, -3, 16, 16) and a WorkStationCameraController pointing at it. Next comes a "GUICamera" at z -100 with the same orthographic size and a FadeQuad whose loading color is opaque black. Then it adds the MaterialHub, the AnimationCurveManager with the default curves, and a ShadowManager whose shadow prefab holds a mesh with unit bounds. After those come the EvolutionManager and a CollisionManager with a "center" at (0, 3, 0) and empty shelf arrays. A "Floor" on the Floor layer at (0, -0.5, 0) has a 16×1×8 box collider. The GUIController gets a back button at (-3.5, 10, 0) with a 1.2 collider, a UiButton, a BackButton with homeButton and a child goBackButton renderer. At the bottom a private Place helper creates a named transform, parents it without keeping world position, then sets its world position.

The grow light, cloning machine and cross-breed builders contain this same block nearly line for line. They differ in camera position, orthographic size, bounds, floor size and back-button placement, and the cross-breed camera hangs under a rig instead of the scene root. That repetition is the problem. The fix is a shared static class, SceneParts, with one builder per piece. StationCamera takes a parent, position, size and bounds and returns the controller. GuiCamera takes a size and returns the camera. Floor takes a position and size and returns the object. Gui takes a parent, position and collider size and returns the GUIController. Place becomes public on the shared class so every builder uses one copy, and the private copy here goes away.

I considered one big "standard station" method with many parameters, but the scenes don't line up that neatly. The cloning machine keeps a comment between the shadow and evolution managers, so it needs the managers as separate calls: Curves, Materials, Shadows, Evolution and Collision. For scenes with no such interruption, a PlantParts(center) wrapper covers the whole run. Nutrition and grow light take that wrapper, and cloning takes the separate pieces. Floor returns its GameObject because grow light still uses it, while nutrition can ignore the return value.

Order is the main edge case. The comment says Camera.main is the first camera, so StationCamera has to stay the first call and keep creating its camera before anything else. PlantParts probably needs to create the managers in the same order the nutrition code did today: materials, curves, shadows, evolution, collision. The cloning scene's order differs, but its separate calls keep it. The camera's parent parameter matters for cross-breed, where Vector3.zero under the rig has to mean a local position, as SetParent(rig, false) with no position set gave before. I need to check that StationCamera places a child by local position and a root-level camera by world position, so both uses come out right. GameObject names ("StationCamera", "GUICamera", "Floor", "BackButton", "goBackButton", "center") must stay identical, since other code may look them up.

Beyond this file, every other scene builder that carried these blocks and its own Place has to switch over. A `using StandIn;` that was only needed for Engine.Asset on the shadow prefab can be dropped where nothing else in the file needs it, as in the grow light file. I should check whether the nutrition file still needs that import for its own Engine.Asset nutrient prefab.

A test should build each scene and check the result against expectations taken from the current literals: camera transforms, sizes and bounds, the FadeQuad color, the floor layer, position and collider size, the back-button position and collider, and the collision center. It should also confirm that Camera.main is the station camera, and that the cross-breed camera sits under the rig at local zero.